The drop-down and field lookups build broken request addresses. They put BaseUrl in front of BaseEndPoint, but the rest of the client is moving to treat BaseEndPoint as the full address on its own, so these calls end up with the base prefixed twice. Looking up a drop-down by id also fails: the filtered endpoint returns a list, but the response is read as one object. These lookups should hit the right address, and the by-id lookup should return the matching drop-down, or null when nothing matches.

In this class, the by-name drop-down lookup, the field lookup by display name and record type, and the drop-down lookup by id all build their URL as BaseUrl plus BaseEndPoint plus an endpoint suffix. Elsewhere, one call already requests BaseEndPoint on its own with GetAsync. The sibling classes are switching their custom-table, user, update and history URLs to start from BaseEndPoint alone. So BaseEndPoint probably already carries the base address, and prefixing BaseUrl repeats it. I drop BaseUrl from all three URLs and leave the filter text and header setup as they are. I could instead normalise BaseUrl and keep joining the two, but other code is removing exactly that slash-fixing on BaseUrl, so matching the new convention is the consistent choice.

The by-id lookup has a second problem. It adds a $filter on Id, and a filtered query answers with a collection, the same shape the name lookup treats as a list. Deserialising that into a single DropDown can't succeed. I read it as a List of DropDown and return the first entry. An empty list or a null result yields null, so "not found" comes back as null rather than an exception or a half-filled object. The id is still inserted unquoted, and I'm not changing that here.

Tests should assert the exact request URL each method builds, so that BaseUrl no longer appears in it. For the by-id lookup they should check three responses: a one-element JSON array returns that drop-down, an empty array returns null, and a literal null body returns null. Any callers that relied on the old by-id behaviour still need a look.